When two components of the same family both end up with a "数量" parameter, only one of them is filled on save. Saving should fill an empty 数量 from volume for every such component, written as "101.941=体积101.941×1", so no quantities are lost.

Adding a "数量" parameter to one component also gives the other components of that family an empty "数量". 左闸墩 and 右闸墩 are both in the 闸墩 family. When the user adds 数量 to each of them and then saves, the save path probably fills only the component that was explicitly given the parameter. It likely skips the one whose empty 数量 came in through the family, or it treats an existing empty parameter as already set. I need to check how the save routine decides which elements to fill. The rule should be that any element whose 数量 is present but empty gets the volume formula, whatever route the parameter took to get there.

The test opens the form and uses button92 and button11. It then selects row 6 in dataGridView1, selects each component in listView1, and presses button1 for both. It saves with button6, reopens the document, and asserts that elements 10101 and 10102 both read "101.941=体积101.941×1". Related helpers now add the empty 数量 only to element 10112 instead of every element from 10108 up. So I have to keep equipment that has no 数量 in mind and make sure the fill does not touch it or shift columns.